Exporting transactions with a symbol filter that fails validation does not come back as a normal error result. Instead, the handler tries to use the value of the failed symbol anyway. The export should return the symbol's validation error to the caller, the same way other failures are reported.

In ExportTransactionsQueryHandler, when query.Symbol is non-blank, the code calls Symbol.From(query.Symbol) and reads .Value straight away inside a collection expression. Symbol.From returns an error-or wrapper. If the symbol is invalid, the handler still reaches for Value. That probably throws or yields a meaningless default instead of reporting the problem. A blank or whitespace symbol still becomes an empty list. A null IncludedSimulated flag still becomes false.

I'll move the ternary into an explicit branch. Symbols starts as empty. When a symbol is given, I check HasError and return early with Errors.First().ToResult<List<TransactionEntity>>(), which matches the handler's result type. Otherwise I wrap Value in a single-element list. A ternary can't express the early return cleanly, so the branch is the natural form. Only the first error is surfaced. Tests should pin down three cases: an invalid symbol gives an error result and the transaction service is never called; a valid symbol filters as before; and a blank symbol lists everything.